Under Mono, closing the company-selection dialog with Quit or after a company is picked leaves the form that opened it disabled. The user cannot go on. Once the dialog goes away, the calling form should be usable again, as it is on .NET.

Today the Quit handler, CmdQuit_Click, and the routine that sets IsSaved, RetCompanyName and RetCompanyCode both end with Me.Dispose() and nothing else. When the form is shown with ShowDialog, Mono disables the other forms. It enables them again only when the dialog closes. Disposing the dialog skips that step, so the owner stays disabled. .NET is more lenient, which is probably why nobody saw this before. The fix is to call Me.Close() and then Me.Dispose(). I keep the Dispose rather than relying on Close alone, because a modal form is not disposed by closing. The existing cleanup then stays as it was. The return values are set before the form closes, so callers still read them.

FrmLogin and FrmImportOption dispose their dialogs the same way. They need the same change, including FrmImportOption's conditional quit after the yes/no prompt, which has to become Close plus Dispose. Other forms probably do the same and still need a look. A test should check, under Mono, that the parent form is enabled after both the Quit path and the select path. It should also check that IsSaved and the returned name and code are still set.